The hardware licence provider does not hold up. After a validation that throws, later licence checks in the process stop validating at all. The provider also seems to lack a validation path that refuses cleanly when anything goes wrong. The ranged random helper gives wrong or out-of-range values when the bounds are very far apart, such as int.MinValue to int.MaxValue. Fallback log messages go nowhere. I want every check to run in full and to refuse reliably, the random numbers to stay within their bounds, and fallback messages to be visible.

The provider's GetLicense entry sets IsLicenseValidated, takes a lock on LicenseLock, calls the long ValidateLicense overload, and clears the flag afterwards. The comment says the flag is cleared only after validation so that the guard covers the whole call. That holds only when ValidateLicense returns. If it throws, which is the normal way to refuse when allowExceptions is set, the flag is never cleared. Every later call then hits the early return at the top and never runs validation. A refusal should not change how the next request is handled, so the clearing belongs in a finally block around the call. The flag then drops whether validation grants, refuses or throws. I also lock on ProviderLock. I still need to confirm that this field is declared and that nothing else relies on LicenseLock.

The thirteen-argument ValidateLicense has to exist with a plain rule: it grants only when its verification succeeds, and it treats any failure along the way as no licence. It returns null, or throws LicenseException when allowExceptions is true. I wrap the work in a catch-all so an I/O or parsing error can never turn into a grant or an unexpected exception type. The RSA helpers it uses are moving to RSACryptoServiceProvider with VerifyData, and the granted licence is a small LicenseStub that carries the key. Those changes go in alongside this one.

The ranged random helper computes range as maxValue minus minValue in int. When that overflows, the current branch multiplies the 32-bit word scaled by ReciprocalOfTwoTo32 by the span taken in long. So far so good, but it then casts that product to int before adding minValue. With minValue at int.MinValue and maxValue at int.MaxValue, the product can be larger than int can hold, so the cast and the int addition both go wrong. The comment already says the span must not be lost. The fix is to keep the sum in long too, cast the product to long, add minValue, and only then narrow to int. Because the scaled word lies in [0, 1), the sum stays in [minValue, maxValue) and the final cast is exact. The non-overflow branch is unchanged.

The bit helper refers to TopBitMask, and the native file query elsewhere now uses BitThirtyOneMask where it used ReadAccessMask. I use BitThirtyOneMask in the bit helper as well, and update its comment so the description matches the constant. I need to check that BitThirtyOneMask is declared with the top-bit value the helper expects and that no other code still uses the old names.

LogFallback is an empty method today, so whatever the provider reports on its fallback paths is lost. Writing the text to Console.Error is the least intrusive option. It keeps standard output clean for callers such as the small example program, which prints the machine key and any refusal there.

For tests, the key behaviour to pin down is that two validations of the same component in a row both throw LicenseException, and that EnsureInitialized throws too. The second assertion is the one that catches a guard flag left set. A seeded-number test should check that two providers with the same seed produce the same sequence and that NextBelow stays in range. Because the provider keeps its state in statics, tests must not run in parallel.